The generated entity base classes don't agree on which EntityBase they derive from. StepLimitEntityBase uses CYLATRO.Database.Structure.EntityBase, and other entities use CYLATRO.Database.EntityBase. Every entity should share the single base class in CYLATRO.Database.Entities, so they all build and behave the same way.

StepLimitEntityBase in the Sync namespace currently inherits from CYLATRO.Database.Structure.EntityBase. Its CopyTo override takes a parameter of that same Structure type. Sibling entities point at other bases: SteuerklasseEntityBase and ExterneRechnungPositionEntityBase also use Structure, while the Logging, Dbo and Kategorien entities use CYLATRO.Database.EntityBase. I want one base, CYLATRO.Database.Entities.EntityBase.

The override signature must match the new base exactly, or CopyTo stops overriding. So I change the base class and the CopyTo parameter type together. I write the names with global:: because this code sits inside CYLATRO.Database.Entities.Sync. A partly qualified name like CYLATRO.Database.Entities.EntityBase could then resolve relative to a nested namespace and bind to the wrong type. global:: prevents that. The same edit has to go into the other generated entities, and probably into the DBOCNG generator too, so the next regeneration doesn't undo it. A test should check that every entity derives from the Entities base and that CopyTo copies values across between StepLimit instances.